Watching a replay to its end stops short of what a played game shows. When the base falls, the watcher sees no result panel and no end screen and has to press the back button to get out. Wanted: the watched game's end opens the same result panel as a played game. Its continue button leads to the end screen, filled with the figures from the replay file and with no Save button. Leaving that screen returns to the lobby, not to watching. Watchers should get the full ending, with each player's statistics.

Today the replay overlay, LookFightPanelComponent, handles the minimap, the hero head buttons and the push messages, but nothing reacts to the end of the game. The replay test plays a recording until baseB falls, clicks the look UI's back button and expects the lobby, with Constant.GAME_MODLE at 1 and Replay set to null. So the only way out is the back button, and the result flow of a real game is never reached.

The fix is for the overlay to subscribe to CommondData.GAME_WIN, the #149 message, in OnEnable and unsubscribe in OnDisable. On that message it opens ProxyGameResultModule the same way a played game does, deciding the side with Utility.IsFriendSide on the command's camp. I prefer this to a special replay ending. The result panel and the end screen already exist, and reusing them keeps the two paths alike. What differs for a replay is where the figures come from, which is the replay file and not a live statistics response. Hiding Save on the end screen and sending its leave button to the lobby are decided outside this file, and I still need to check them there. Unsubscribing in OnDisable matters so that a later live game does not also fire the replay overlay's handler.

The test then has to follow the new ending. After the base falls, it clicks continue on GameResultPanel. It waits for GameEndView's first hero row to read "Amy", checks that m_SaveLuXiang is hidden, and clicks m_LeaveGameEnd. It expects the lobby and GAME_MODLE 1 as before. Leaving the end screen now probably does not clear Replay, so the test asserts that Replay.getState() is false and no longer that Replay is null.

The recordings should carry the game's real name, and the test should not lean on a fixed "room1". The protocol player's Win helper already waits for the end-with-winner broadcast. It will then send a PBLeaveGameRequest with cmd 7, wait for the PBChangeStatisticalPanelResponse (#8), and return its GameId. The remote list label, the local list label, the server's view file, the downloaded .gxv file and the bad-zip test all use that id. This also covers how the real end screen asks for statistics, so the helper matches what a player's client does. Whether the server now names replays by game id still needs a look on its side, but taking the id from the response keeps the test right either way.

I also want to drop the Dispose that cleared every private instance field of LoginModel between tests, which means the class no longer needs to be IDisposable. It was there so a stale server list would not leak into a test that logs in without a fresh start. I believe the engine fixture now handles that, but I should confirm that no test in the "engine" collection still needs the reset before I remove it.

The replay test should pin down the whole chain: GAME_WIN during playback opens the result panel, continue shows the end screen with the file's hero data and no Save, and leaving lands in the lobby with replay state off. The test that plays a replay downloaded in an earlier session and the bad-download test keep their checks, only keyed on the game id. The bad-download test still checks that the play and trash buttons stay hidden when the zip's content does not match the listed md5.